The CMP/CMJ tests seed the database with positional INSERT statements. These only work while each table's columns appear in exactly the assumed order and count. The test tables now need to follow the real database layout more closely: calendar rows carry their own fixture id, referee assignments hang off a fixture with an order, and a coach's type belongs to the coach rather than the season link. Once that happens the positional seeds break or put values in the wrong columns. The seeds should state their columns and match the real structure, so the tests check the generated output against realistic data.

Right now most of the setup in these tests relies on bare `INSERT INTO X VALUES (...)`. Paises, EquiposTemporadas, JugadoresTemporadas, CompeticionesUID, ArbitrosTemporadas, CalendarioArbitros, EntrenadoresTemporadas, Presidentes, EstadiosTemporadas, Equipaciones, ClasificacionPruebas, CalendarioDavis and ClasificacionTenis are all filled by position. Each of those statements quietly assumes how many columns the table has and in what order. Some fixtures already name their columns, such as Estadios, Equipos, Competiciones and Palmares_Jugadores, so the file mixes both styles.

The trigger is that the test schema is moving toward the real one. Calendario gains an idCal key. CalendarioArbitros becomes per-fixture, keyed by idCompe, idCal and idOrden, instead of a plain (competition, referee) pair. ClasificacionPruebas carries idClf, idPruebaUnico and Jornada ahead of player and team. Entrenadores has idTipoEntrenador. EntrenadoresTemporadas probably no longer has the fourth value the tests passed. Once those columns exist, the old positional tuples either fail on the column count or silently land in the wrong fields, which is worse. I still need to check how the schema setup is created elsewhere so that the column names I use match it exactly.

The fix is to name the columns in every seed, not just shuffle the positional tuples to fit the new order. Naming them keeps the tests readable, makes them immune to further column reordering, and follows the style the file already uses for its larger tables. For each table I fill in the keys the real structure requires. Calendario rows get idCal values of 1 to 4 in the municipal test, and 1 or 2 in the tennis tests. CalendarioArbitros gets two referees on fixture 1 with orders 1 and 2. CalendarioDavis gets idCal too. The ClasificacionPruebas rows keep their idClf, player and team pairs, so the CMJ expectations about classified players should still hold.

The coach type is the one place where the expected output changes. Earlier the fourth value in EntrenadoresTemporadas was 1, and the test expected TIPO="1". With the type now on Entrenadores, I seed idTipoEntrenador = 2 and expect TIPO="2". Using a value different from the old one is deliberate. If the generator still read the type from the season link, or fell back to some default, the assertion would catch it. I should confirm the generator's query actually reads Entrenadores.idTipoEntrenador. If it does not, that is a code change that goes with this one.

I have to keep the edge cases the tests already cover. In the municipal case the next matchday is the first fixture with idEstado < 7, and the row with idEstado 0 must still count. In ClasificacionPruebas, the row with player 0 must still be ignored. In the tennis test, partner slots are 0 (idLoc2/idVis2), a Davis tie has a 0 opponent, and the same player appears in both the Davis and open competitions. The referee id 61 has no Arbitros row, so the Arbitros section should still list only 60. Whatever CalendarioArbitros feeds into, the output should not change just because rows now carry idCal and idOrden.

The tests should keep pinning the same XML content as before: ids per section, empty FCH for an unparseable date, the ID/NB/CE/TIPO attributes on the coach, and ID/NB/CE on the president. The only expectation that moves is TIPO. The -2003 return code when the archive folder is missing should stay the same, because none of the seed changes affect the file-copy path.